Sort orders for search are named inconsistently: the search window, the registry database query and the search service each use different names for the same orders, so they no longer agree with the single shared enum. Every layer should use that one set of names, so a chosen order reaches each backend intact.

Right now the order switch in RegistryPersistenceDb matches on FileNameDescending, VersionDateAscending and VersionDateDescending. The search window view model uses yet another set of names, such as NameAscending, DateDescending and Relevance. The search service already matches on NAME_DESC and uses DATE_ASC/DATE_DESC. Once the enum formerly called DocumentSearchOrder becomes SearchOrder, none of these spellings can all be right. So I settle on the upper-case names NAME_ASC, NAME_DESC, VERSION_DATE_ASC, VERSION_DATE_DESC and RELEVANCE, and bring every consumer in line. I pick these because the service already partly uses them, which means the least churn.

In the database switch, the fallback arm keeps catching NAME_ASC and RELEVANCE, and both sort by FileName COLLATE NOCASE ascending. SQLite has no relevance score, so that fallback stays on purpose. The enum comment warns that implicit values 0 to 4 renumber if the members are reordered, so I only rename them and keep their order. Any remaining references elsewhere still need a look. A test should check the column and direction each order maps to, including RELEVANCE falling back to name ascending.